The calibration code checks and sets CalPerformedStatus bits and passes UpdateStartCalParam arguments as bare numbers like 8, 0x01, 0x02 and 0x03. It is hard to tell which bit means "through done" or which code means "factory cal". Make these values self-describing and consistent everywhere, with no change in behaviour.

Today the DTF menu builders LoadMenuCalibrationS21 and LoadMenuFactoryCalibrationS21 decide whether to offer "Done" and "Factory" by testing CalPerformedStatus & 8. Elsewhere the through-calibration handler sets that same bit as 0x08 and ResetCalS21 clears it with ~0x08. Open, short and load use 0x01, 0x02 and 0x04. The start-cal calls also pass raw values for mode, measurement mask and step. Nothing ties the decimal 8 in the menus to the hex 0x08 in the handlers except my memory, so if one side drifts the menus quietly stop matching the calibration state.

I am using named constants such as CAL_THROUGH_OK, CAL_DONE_FACTORY and MEAS_STATUS_MASK_S21 rather than an enum. CalPerformedStatus is combined with |= and &= ~ as a plain integer, and constants keep those expressions unchanged without casts. The constants have to be defined once, probably where CalPerformedStatus lives, and keep the exact old values: through is 8, and factory mode is the old 2. Every remaining literal in the other calibration files needs the same swap. A test should check that the through, reset and done sequence still enables and disables the menu buttons exactly as before.